When the upcoming-news sidebar shortens titles longer than 20 characters, the article's own title gets cut too. The same article then shows up truncated in the page's main list or detail view. Only the sidebar should show the shortened title.

The loop over `newsRepository.FindUpcomingDetail()` checks whether `NewsTitle` is longer than 20 characters. If so, it writes the first 20 characters plus "..." back into `News7[i].NewsTitle` and then copies that into a `NewsClass` for `ViewData["list"]`. Those `News` objects are entities from the repository. The data context probably hands back the same instance when another query in the action loads the same article, so the cut title leaks into the model or other lists. It could even be saved if the action later submits changes, such as a view counter. The fix is to keep the shortened text in a local variable and give only that to `NewsClass`, leaving the entity alone. Copying entities would also work, but it costs more for no gain.

The rule itself does not change. Titles of exactly 20 characters are left as they are. A null title would still throw, as it does now. A test should load a page where a long-titled article appears both in the paged model or main list and in the sidebar. It should check that the sidebar shows "…who..." while the other place keeps the full title. It is also worth checking whether other controllers with the same loop need the same fix.